Across the SkyrimSE implementation classes, `Main.GameInfo` in the `TypeInfos` overrides is now ambiguous or points at the wrong symbol inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. It breaks the build or risks binding to the wrong type. Every override should resolve unambiguously to the framework's `Main` so the type-instance lookup keeps working.

Each implementation class, such as `impl_20e1_SkyObject`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. For `impl_20e1_SkyObject` the id is 8417. The bare `Main` is resolved by C# lookup starting from `NetScriptFramework.SkyrimSE.Implementations` and working outward. So if anything named `Main` is visible closer than `NetScriptFramework.Main`, the call binds to it or fails as ambiguous. That could be a type or namespace in the SkyrimSE namespaces, or one brought in by a using directive. This is probably because something named `Main` now sits in that scope.

I will fully qualify every call as `NetScriptFramework.Main.GameInfo...`. Another option is a using alias, but that means touching the header of every file and is less obvious at the call site. Renaming the conflicting symbol could break callers. The numeric ids stay exactly the same, and so does the `GameInfo.GameTypeInstanceInfo` return type. That type still resolves unqualified in the sibling files, so I should check it does not collide as well. Many other implementation files need the same edit. A build with no ambiguity errors, plus a check that `TypeInfos` still returns the infos for a known id, would confirm the fix.